The entry-validation code for ledger postings no longer compiles against the reworked shared model. The account content levels, the VAT declaration states and the VAT cash-basis processing modes have been renamed and consolidated, and the due-date type used in the VAT validity check has changed. The validation code still refers to the old names. It needs to build again and behave as before: each account lookup loads the same information, a declaration in its locking state still triggers the reopen warning, and V1 processing modes round-trip to the same meaning.

This file checks postings by repeatedly asking the data provider for an account through `DonnerCompte`, each time with a `NiveauContenuCompte` value that says how much of the account to load. Most calls ask for `GenereInfosBase`. One asks for `GenereInfosBase | GenereInfosSaisie`. One near the top passes no level at all. The file also compares a VAT declaration's `EtatDecl` against `EtatDeclarationTVA.Verifiee`, and it maps between `ModeTraitementEncaisV1` and `TVAs.Enumerations.ModeTraitementEncais` in both directions using the members `Encaissement`, `Facture`, `EncaissementSurEcheance` and `NonGere`. Those names are gone from the shared enumerations, so none of these references resolve.

The content-level enum has been collapsed into a few composable flags: `Base`, `ParamSaisie`, `Exercice` and `All`. Neighbouring files go the same way. `Standard`, `Basique` and `CompteLibelle` become `Base`. A coherence-check level becomes `ParamSaisie`, and `Wpf` becomes `All`. So in this file, `GenereInfosBase` maps to `Base`, and the base-plus-saisie combination maps to `Base | ParamSaisie`. I am mapping by meaning and not picking the richest flag everywhere. Asking for `All` would compile, but it would load far more per posting on paths that only read `CompteInfosBase`.

The three-argument call is the one I want to pin down explicitly. It probably relied on an overload or a default level, and that may no longer exist or may now default to something else. The code after it only needs the base account data, so I pass `NiveauContenuCompte.Base` explicitly. That keeps the load predictable whatever default the provider now has.

For the declaration check, the surrounding comment explains the intent. If the declaration covering the reconciliation date is in its locking state, the movements tied to VAT must not be modified and the user has to reopen the declaration. In the reworked `EtatDeclarationTVA`, that locking state is probably `Cloturee`, so the comparison uses it. This is the one place where a wrong choice silently changes behaviour, so I still need to confirm in the enum that `Cloturee` is the state that replaced `Verifiee` and not a different stage. For the processing modes, the mapping stays a strict bijection in both directions: `Encaissement` to `Calcul`, `Facture` to `Mouvement`, `EncaissementSurEncaissements` to `Manuel`, and `NonGere` to `Defaut`. A non-null V1 value that the switch does not cover still falls back to `Defaut`, and a null V1 value still stays null. The inline comment keeps naming `NonGere`, which still makes sense because that is the V1 name.

In the TVA validity check, `dateEcheance.Value.IsBetweenDateNullable(...)` no longer fits because the due date's type has changed. It is probably non-nullable now, or the extension accepts it directly. I call the extension on `dateEcheance` itself. I still need to check how the variable is declared in this method. If it can still be null there, the earlier branches have to guard that case, otherwise the check will misbehave.

Other consumers of these enums need the same treatment, and several sibling files in this namespace are being updated alongside. One of them also fully qualifies `DevisesRules` to avoid an ambiguity. A solution-wide search for the old member names should come back empty before I stop. Tests should cover a few things. Each provider call receives the expected level; a mock that records its arguments can check `Base` versus `Base | ParamSaisie`. A declaration in `Cloturee` state dated on or after the reconciliation date returns true, and other states return false. Both mode conversions round-trip for all four values, and null maps to null. Finally, a VAT code whose validity window excludes the due date still raises the confirmation event.